The view's RelationsInbound property walks every table's relation fields by hand. That lookup belongs to any database object, not only views, and it is being duplicated. It should live in one shared place so that every kind of object finds inbound relations the same way, with no change in behavior.

Right now RelationsInbound on the view builds a new list. It calls repo.ForEachMeta, and for each table it calls ForEachField, filtering to fields that are BGAbstractRelationI. It keeps every relation whose IsRelatedTo(Id) is true. None of this is view-specific: it only needs the repo and the object's Id. A base-class method can get both through the abstract Repo property and Id. So I'm moving the body into a protected FindRelationsInbound on the shared base and turning the view's property into a one-line expression that calls it. Other objects can probably reuse it later. I'm keeping it a property that returns a fresh list each call, so callers see no difference.

One difference is that the view used the repo field directly, and the base method uses Repo. I still need to confirm that the view's Repo returns that same repo. Tests should check that a view with no inbound relations still gets an empty list. They should also check that a relation pointing at the view from any table is returned, and that a relation pointing at a different table is not.